The Sage 100C V10 line-document helper still uses the old, site-specific enum member names for document types, document provenance, stock tracking modes and article types. Those names no longer match the shared naming the other Gecomaes helpers are moving to, such as DevisVente, BonDeLivraisonAchat, MouvementDeSortieStock, CMUP, Aucun, Normale and Gamme. The helper should use the common names so it builds against the same enumerations as the rest of the framework. Unit cost, decimal, depot and price rules must stay per document type and per tracking mode.

The helper computes the unit cost for each line with a switch on `document.TypeDocument`. Inside that switch it branches again on `document.Provenance` or `article.TypeSuiviStock`. It also picks decimal precision, guards against fabrication documents in `GetDlTNomenclature`, and fills `AG_No1`/`AG_No2`, `DE_No` and `DL_PUBC`. All of these use member names like `DevisStty`, `CommandeStty`, `BonReceptionTransit`, `BonSortieMagasin`, `ProvenanceDocument.Classique`, `TypeSuiviStock.PMP`, `AucunSuivi` and `TypeArticle.ArticleGamme`. The other helpers, for I7_70, 100C and 100C V7, are being moved onto one vocabulary: `DevisVente`, `BonDeCommandeVente`, `PreparationDeCommandeAchat`, `MouvementDeSortieStock`, `CMUP`, `Aucun`, `Normale`. This file has to follow or it no longer speaks the same enum language.

I could keep the old names as aliases on the enums, but that gives two spellings for every value, and the sibling helpers are already switching call sites to the new names. So I rename the references here instead. The mappings are: `DevisStty`→`DevisVente`, `CommandeStty`→`BonDeCommandeVente`, `BonAvoirFinancierVente`→`BonAvoirVente`, `PreparationLivraison`→`PreparationDeLivraisonVente`, `BonReceptionTransit`→`BonDeLivraisonAchat`, `BonSortieMagasin`→`MouvementDeSortieStock`, `DemandeDocumentExterne`→`DemandeAchat` and `BonPreparationCommande`→`PreparationDeCommandeAchat`. `Classique` becomes `Normale`, `PMP` becomes `CMUP`, `AucunSuivi` becomes `Aucun` and `ArticleGamme` becomes `Gamme`. Names that already fit stay as they are: `BonDeRetourVente`, `BonDeRetourInterne`, `BonReceptionInterne`, `EntreeNonValorisee`, `OrdreTransformation`, `ProvenanceDocument.AuPoid` and `Intersite`, `DernierPrixEntree`, `FIFO`, and `TypeNomenclature.Aucune`.

Some mappings are not one to one, and I need to be careful with them. `BonLivraisonOu`, `BonLivraisonIn` and `BonLivraisonIntersite` all land on `BonDeLivraisonVente`. The first two shared the keep-zero branch and the intersite one had its own valuation switch, so after renaming the same label appears twice in one switch. C# rejects that, so this spot needs another look before it builds. `DemandeTransformation` in the fabrication guard also becomes `DemandeAchat`. That means a purchase request would now throw the "gestion de fabrication n'est pas implémenté" exception whenever `GetDlTNomenclature` runs for it. The cmup switch and the `DL_PUBC` reset still treat `DemandeAchat` as a normal document, so I need to check which callers reach the guard for that type.

Both places that use `MouvementDeSortieStock` need a look: the cmup switch and the decimal-count switch, where `AuPoid` provenance still returns `NombreDecimalesMontant`. The satisfaction-commerciale check and the `DL_PUBC = 0` branch both switch to `PreparationDeCommandeAchat`, so those two stay consistent with each other. Other files that reference the old members, such as callers that build `LigneArticle.TypeDocument`, probably need the same renaming, and I need to check them.

The edge cases are the tracking modes that fall through. Under `DemandeAchat`, only `CMUP`, `DernierPrixEntree` and `FIFO` get `montantHT / qteFinal`; any other mode leaves 0. Under intersite stock exit with `Aucun`, the cost is the negative unit amount: the comment's example of 120 over 4 gives -30. `EntreeNonValorisee` with `Aucun` divides `montantHT` by `qteFinal`, so a zero quantity is still a concern, and the rename does not touch it.

Tests should pin the cmup for each renamed document type and tracking mode, including the -30 intersite case. They should check that `DL_PUBC` is 0 for `PreparationDeCommandeAchat` and `DemandeAchat`, that `DE_No` is left unset when tracking is `Aucun`, and that `AG_No1`/`AG_No2` are set only for `TypeArticle.Gamme`. They should also cover which document types hit the fabrication exception.